When a saved session is restored, its speed test results show up in the results list, but the download/upload graph stays empty or out of step with them. The graph should plot every result in the list, so that point i always matches result i.

Today the graph values are filled in only at the end of a live run. Inside the dispatcher callback that adds the result to SpeedTestResults, downloadValues and uploadValues are appended alongside it. Any other path that adds to SpeedTestResults skips the graph, and restoring a session is probably one such path. The list and the chart then drift apart. Copying the two appends into the restore code would fix this one caller, but the same drift would come back with the next one. So I'll make the collection the single source: in the constructor, after the series are built, I subscribe to SpeedTestResults.CollectionChanged and append each item in NewItems to both value lists. I'll also drop the manual appends in the run-completion path so live results aren't plotted twice.

Handlers fire on the thread that changes the collection. The live path already adds via the dispatcher, and restore code probably should too, which still needs a look. NewItems is null for Reset and Remove events, so I guard that case, and removals won't trim the graph. A test should add results both by a live run and directly to the collection, then check that the count and values of each series match the list exactly, with no duplicates.